The position context-menu handlers are hard to read. Every menu callback names its menu-item parameter `a`. The confirmation built when removing both stop-loss and take-profit juggles locals called `text`, `text2` and `text3`, and one of them is just a copy of another. Anyone changing the stop-loss or take-profit wording has to trace which string is which. I want these handlers to use descriptive names so the intent is obvious at a glance. The confirmation text users see, the menu behaviour and the order-closing behaviour must stay exactly as they are.

The menu callbacks in ContextMenuManager all take a NativeMenuItem named `a`. That includes modifySlTp_OnAction, removeSlTp_OnAction, removeStopLoss_OnAction and the closeBy* family. Only modifySlTp_OnAction actually reads the parameter, pattern-matching its Tag against SlTpHolder. The others ignore it. The closeBy* handlers each forward to CloseByOrderType with NativeClosePartiallyOrder and a fixed type code from 0 to 5. closeByPrompt_OnAction passes 0 with multiple set to true. A single-letter name tells a reader nothing about what the callback receives, so I'll rename it to `item` throughout.

removeSlTp_OnAction is the real readability problem. It first fills `text` with either FOR_TP plus the take-profit price or NO_TP. It then copies that into `text2`. It sets `text3` to FOR_SL and switches it to FOR_TRS when the stop-loss order type has TrailingStop behaviour. The final message interpolates `text3` before `text2`. That is easy to misread as out of order. I'll name them for what they hold. `takeProfitText` is assigned directly in both branches, so the redundant `text2` copy goes away. `text3` becomes `stopLossText`.

The alternative the code hints at is restructuring the method, for example collapsing the if/else into a conditional expression or building the message elsewhere. I'm deliberately not doing that. The goal is a rename-only pass whose output can be checked by eye against the current behaviour. The interpolated string keeps the same pieces in the same order: POSITION_NUMBER, the position Id, REMOVE, the stop-loss text, the take-profit text, then QUESTION_SUFFIX. The callback delegate and the ShowConfirmation title argument stay as they are. The existing comment about position.StopLoss being dereferenced without a null check stays attached to that line. Changing that logic is a separate concern from this cleanup.

Renaming parameters on private methods is safe for their callers. These handlers are probably attached as method groups when the menu is built, and method-group conversion ignores parameter names. I still need to check that nothing calls them with a named argument `a:`. That seems unlikely for private callbacks, but it is worth a search. In removeStopLoss_OnAction I'm only renaming the parameter. Its local `text` is a single string with a clear role, and its documentation already describes it as "the text". The related cleanups going in alongside this one follow the same spirit. They replace `itemKeyNN` names in the special order table item and drop redundant RequestParameters/OrderRequestParameters casts in the position operations. No file should change behaviour.

The edge cases are the branches of the confirmation message. The first is a position with a take-profit, where the message ends with FOR_TP, the price and QUESTION_SUFFIX. The second is a position without one, where NO_TP is used. The third is a stop-loss whose order type is a trailing stop, where FOR_TRS replaces FOR_SL. The fourth is GetOrderType returning null, which keeps FOR_SL. Each should produce a byte-identical string before and after.

A test should pin the confirmation text for those combinations by capturing what INotificator.ShowConfirmation receives. It should assert the full string and the ORDER_POSITION_MODIFICATION title. For modifySlTp_OnAction, a test can confirm that a null item, or an item whose Tag is not an SlTpHolder, still returns quietly. For the closeBy* handlers, a check that each still passes its type code and the multiple flag through to CloseByOrderType would guard against accidentally mixing them up while editing.